In the auto-save queue processing, the dequeued item is held in a variable with the vague name "obj". That makes the method harder to read next to the surrounding queue code. Give it a descriptive name so readers immediately see it is an auto-save request. Behaviour must not change.

ProcessQueueItem casts queueItem.QueueObject to SpectrumAutoSaveQueueObject and stores it in a local called obj. If SpectralChannelData is non-null, it calls CallActionInternal with that object. If CloseAfterSave is set, it calls CloseWriters with the object's Unit. The logic is fine, but "obj" says nothing, and the method is surrounded by generic queue terms (queueItem, QueueObject). A reader has to look back at the cast to learn what is being handled. I'm renaming the local to autoSaveItem, which matches the type and reads naturally in both conditions.

The rename is local to this method, so nothing outside it needs touching. I'll keep the cast, the two independent if-checks, their order, and the comment about the queue count exactly as they are. I'm not converting the cast to "as" or restructuring the method, so the change stays purely cosmetic. No new test is needed. Existing tests of auto-save and writer closing should still pass unchanged.